The RMI stub classes refer to their cached reflective method handles by opaque names such as zlv, zlw, wup and aagn. The names differ in every stub, so no one can tell which remote method a call invokes. Give the handles readable names that match across all stubs.

Today, when useNewInvoke is set, each stub calls @ref.invoke with a static handle whose name is unclear. In this file that is zlv for the no-argument rint call (hash 5052397686161153633L) and zlw for the two-int rint call. The other stubs use their own unrelated names for the same role, such as wup, aagn, zpy and yrk. That makes it hard to check that each handle is paired with the right method hash. The plan is to rename these fields by method name and overload order: method_rint_1, method_rint_2, method_resample_2, method_round_1. I rename rather than inline a Method lookup at each call so the handles stay cached.

The declarations and static initializers of these fields probably need the same rename in every stub, including files I have not opened yet. Hashes, operation indices and argument boxing stay the same, so behaviour does not change. A test should still confirm that rint() and rint(int,int) dispatch through both invoke paths.